The character creation screen has four choice rows: eye colour, hair colour, hair and face. Each row carries its own identical copy of the same selection logic. I want that logic kept in one place so a fix or tweak to how a choice gets marked applies to every row at once.

Right now HairType, HeadType, EyesColor and HairColor are each a MonoBehaviour with the same public selectIndex field and the same two methods. Init calls Select(0). Select records the index, loops over the row's children, finds each child's "Select" object and shows it only for the matching index. Since the copies are identical, any change has to be made four times, and they can drift apart. I'll move the field and both methods into one shared base class deriving from MonoBehaviour. Each row then derives from it and keeps only its class name and a shorter summary.

I'm keeping the four concrete classes rather than collapsing them into one component. Scenes and prefabs probably reference them by type, and other code likely asks for a specific row by its class. Keeping the names leaves those references intact. selectIndex stays public and keeps the same name, so serialized values should carry over, although the prefabs still need a quick look. Once the logic is inherited, the using UnityEngine directive is no longer needed in the subclasses. A test should check that Init marks child 0, that Select(n) shows only child n's marker, and that a child with no "Select" child is skipped without error.